When toolbars share a line with spacing between them, each bar after the first reaches less far toward its stored offset than the free space in the line allows. Every gap silently uses up spare room. Bars should keep their requested positions whenever the free space in the line allows it.

In the layout loop, each bar's offset is the larger of the required spacing (only when layoutOffset is past zero) and the smaller of extentRemainder and the bar's requested gap, toolBar.Offset - layoutOffset. Afterwards the whole offset is taken out of extentRemainder. The spacing is a fixed cost between bars, and extentRemainder is probably the slack left once sizes and spacings are counted. If so, the spacing is charged twice. It caps the gap at the slack alone, and it drains the slack by the spacing every time. So later bars get pulled in sooner than they should.

I'll pull the leading spacing into a local. I'll cap the gap at extentRemainder plus that spacing and subtract only the part beyond the spacing from the slack. The first bar is unchanged because its spacing is zero. The floor at the spacing still holds, and so does the Math.Max(0, …) clamp. I want a test with two or more bars, non-zero toolBarSpacing and limited free room. It should check that the second and third bars land at their requested offsets when room allows, and that no bar passes the end of the line. I still need to confirm how extentRemainder is first computed.